Several parts of the trading app have no automated checks, so a regression in them would go unnoticed. I want tests for:

- Sale and purchase returns: a return can take back part of an invoice line, but never more than what is still left on it.
- The scale definition form: it saves a networked scale, and that scale is then listed as active.
- Couriers: a courier appears in the courier list, and one without a detail account is refused.
- User credit tariffs: their quantities add up, and the latest end date wins.
- API keys: a key is created and can be found by its text.
- The invoice profit dialog: it prices each line at its purchase price.

This test class already has helpers for the common setup. Admin gives a user, SaveSale stores a sale invoice, and Line and Invoice build detail rows and headers. The existing tests run each business call inside a transaction on a fresh Global.GetDB context and then read the result back from a separate context. The last existing test checks TedadBargashti on an offered line. So returns are touched indirectly, but nothing proves that a return row really links to its source line through BD_ID. Nothing proves that over-returning is refused either. Scales, couriers, tariffs, API keys and the profit dialog have no coverage here at all.

For the returns I follow the same pattern as the existing tests. For the sale case, I sell five units and read back the detail ID. I return three with BD_ID set to that ID through FactorBargashtAzForooshBll. Then I check that the saved invoice has the BargashtAzForoosh type and a single line pointing at bdId. Only two units remain, so a second return of three must throw HiException. The purchase case mirrors this through FactorKharidBll and FactorBargashtAzKharidBll: buy ten, return four, then try seven when six remain. Both boundaries sit just above what is left, which is the edge that matters. The IDs and codes all live in the 70xx and 71xx range so they don't collide with rows other tests seed.

The scale, courier and profit checks go through the real forms, because the menus open those forms and the behaviour lives partly in them. Message boxes would block the test thread. I therefore add a CloseMessages helper: a WinForms timer that closes any OkInfoMessage or OkErrorMessage it finds and records its type name. For the scale test that list must stay empty, which shows a clean save. I also add a small generic Find helper that locates controls by name with Controls.Find, rather than reflecting into private fields. Reflection would also work, but names like txtCode, cmbScale, txtScalesIp and ucToolbar are already the form's public surface. The scale form probably only works when the ScalesManagement system is active, so I add it to the user's lstActivedSystem first. After submitting, I check the stored OtherProperty under NoeRadifProperties.Scales: its company, and that its serialized Value contains the IP. I also check that ScalesBll.GetAllView lists it as active.

For the courier, I seed a Tafsili and add an OtherProperty that carries only Taf_ID, the way I understand frmPeikAdd saves it. I open frmPeikView and expect exactly one grid row with that ID whose Taf_Title is the account's title. Adding a bare OtherProperty must throw. For the profit dialog, I seed a kala with GheymatKharid1 of 40000 and sell three of it at 50000 as a Goods row. frmSoodFactor should then show JamKol 150000, MablaghMianginKharid 40000 and Sood 30000. That means the total minus three times the purchase price, not a per-unit figure.

The tariff and API key checks stay at the business-layer level. TariffPriceBll gets two rows for user 1 with quantities 100 and 50. GetSumCreditOfUser must give 150, and GetCreditCharjOfUser must return the later ToDate, 14060530. A tariff without a Quantity must throw. ApiKeyBll adds a key, and GetByKey must return the same ID with a positive Mat_ID. GetAll must contain it, and a key with no text must throw.

Other test classes are getting their own copies of the same message-closing timer. Sharing one helper could come later. The test project probably also needs references to the scale, sale, tariff and API manager assemblies so that these form and business types resolve; I still need to check that.